A document that keeps data outside its cards, such as a therapy programme's tree, has no point in the study save where it can write that data after the study row has its id. Both the unchecked save and the checked save go straight to the override that copies rows and writes them. Such documents need a step they can override, run after the study row is written.

Right now SaveBadanieToBaseWithoutCheck() forwards to SaveBadanieToBaseOverride(false). The checked save in the partial class calls SaveBadanieToBaseOverride(true) directly. SaveBadanieToBaseOverride is meant for a study type to copy its data into the rows before they are written. That is too early for data that needs IdBadania. I am adding a virtual overload SaveBadanieToBaseWithoutCheck(bool checkSave, bool showMessage = true). By default it calls SaveBadanieToBaseOverride(showMessage), so the base behaviour stays the same. A subclass can call base and then write its tree. The parameterless method becomes SaveBadanieToBaseWithoutCheck(false, false), which keeps its old showMessage of false. The checked path calls (false, true) so it also goes through the overridable step.

I am also adding a RaisePropertyChanged helper next to OnPropertyChanged, to match the helpers on the card class. For tests, the default overload should behave exactly like the old save, and an override should run on both the checked and the unchecked path. checkSave is not used by the base yet, so I still need to look at how subclasses read it.